LxElster sends every case on the send list unsigned, even when the signing settings say that a certificate must be used. When they do, the transmission should be signed with the chosen certificate. It should use the saved PIN or ask for one, and it should not send at all if the user cancels.

Today the program entry point checks its arguments, opens the data server and hands the send list straight to TransmissionForm. Each SendCaseTransmission.Run then gets only the controller, so nothing in the chain knows about a certificate. The signing settings live in the config data of the data server, so I read them once in TransmissionProgram through ConfigDataProvider.Create. If IsCertificateUsed is set, I build the certificate before the window opens. I could resolve it per case inside Run, but then the PIN dialog would pop up once per case. Resolving it once and passing it down through the form to Run avoids that.

A null certificate means "unsigned" whenever signing is off. When signing is on, null means the PIN dialog was cancelled, and I return -1 without showing the form. TransmissionForm needs a new constructor parameter and Run needs a second argument. The tests have to build the form with the new signature. They should check that the default null certificate still sends the cases, and that cases leave the send list afterwards.